When a HAL resource class has two embedded list properties of different item types, fetching an embedded array fails. An example is a list of generic resources next to a list of user roles. The client tries to fill every IList property with the array and throws an InvalidCastException when the items do not match. Deserializing such resources should work. Each list should be filled only when the embedded items fit its item type, and the other list should be left unset.

Today, for each embedded array, the client looks up every public IList<X> property on the resource, where X is a HalResource type, and tries to fill it with the whole array. To do that it runs each child through Convert.ChangeType into X. That succeeds only when the child already is an X, so one property whose item type doesn't match throws InvalidCastException and aborts the whole read. The existing comment already admits that any matching property gets the array whatever the embedded name. I'm not going to switch to matching by name, because that would change how current resources bind. I'll add a guard instead: skip the property unless every child is an instance of its item type. Then I add the children directly, since no conversion is needed once the type is checked.

A list of HalResource still accepts any children, and a list of a more specific type is skipped when the items don't fit. Note that All is vacuously true for an empty array, so every candidate list would get an empty list. The test should fetch the offices endpoint into a resource with Items as IList<HalResource> and Roles as IList<UserRoleResource>. It should assert that the office names come through in order and that Roles stays null.